The copy and paste entries in the context menu of the forbidden motor ranges grid do nothing, because their commands are never created. Users cannot copy selected points or paste points into the grid. Both commands should work like the command-backed controls elsewhere in the UI, and pasting into a read-only grid should still be ignored.

ForbiddenMotorRangesView declares CopySelectedPointsCommand and PastePointsCommand as [PostSharpCommand] properties with private setters, but nothing assigns them. The constructor only sets up the menu's name scope, so the ElementName=ThisUserControl bindings resolve to null commands. I will call PostSharpCommandBinder.BindCommands(this) at the end of the constructor, after InitializeComponent and the NameScope setup, as InteractionSelectionView and ImportAnythingMotorsView do. The binder probably finds the execute method by removing the "Command" suffix. That works for CopySelectedPoints, but PastePointsCommand would look for PastePoints, and the method is named PasteSelectedPoints. I am setting ExecuteMethod = nameof(PasteSelectedPoints) rather than renaming the method, which other code may call.

I am also dropping the MintPresentationExtensions using. The bare DependencyObject attribute is ambiguous, most likely with System.Windows.DependencyObject, so I am writing it as PostSharp.Patterns.Xaml.DependencyObject, as SimpleMetroWindow and InteractionSelectionView do. A test should construct the view, check that both command properties are non-null, and check that executing paste on a read-only grid leaves it unchanged.